In the options dialog, removing every favorite file type and saving does nothing: the previous favorites come back. Also, when the proxy is enabled, a blank port seems to be accepted. Clearing the list should leave no favorites saved, and a missing port should be rejected with the usual invalid-port warning.

When listViewFavoriteFileTypeAndSize has no items, the method returns early without touching favorites.myFavoriteFileTypes, so whatever array was there before survives. The user removed every row, but nothing records that. The fix is to assign an empty FileTypeSizeInfo array before returning. I prefer this to null so callers can keep iterating without null checks. I keep the early return rather than letting the normal copy loop run on zero rows, because I don't know if that loop handles an empty list cleanly. A test should clear the list, call setMyFavoritesOptions, expect it to return true, and check that myFavoritesOptions.myFavoriteFileTypes is empty.

In the proxy validation, the port is only checked inside one branch, which is probably the "port text is present" case. When that condition fails, isValid stays true and an absent port goes through. I'm adding an else branch that treats this case like a bad port. It sets isValid to false, uses MSG_INVALID_PROXY_SERVER_PORT, and focuses textBoxProxyServerPort, so the user sees the same warning and focus. The existing test with a valid port should still pass. A blank-port case would be worth adding.